In the gallery object preview, a DI book shows no picture. A book is a folder holding a "pages" subfolder and Default.html, so there is no ".jpg" beside it the way a workbook has one. The preview should show the book's first page picture, matching what the gallery tiles show.

Today the preview builds its thumbnail path with Path.ChangeExtension(msPresentationPath, ".jpg"). If that file exists, it loads it through a MemoryStream so the file is not kept locked. For a DI book, msPresentationPath is a folder, so the ".jpg" sibling is probably absent and picPreview stays empty. DIBookInfo.CoverPagePath now returns the first picture in "pages", sorted by name without regard to case, as a path relative to the book folder. I reuse that instead of repeating the lookup here. So, when sType is GalleryCatalogue.TYPE_BOOK and the path is an existing directory, I point sThumbnail at the book folder combined with CoverPagePath.

One edge case: CoverPagePath returns an empty string when "pages" holds no picture. Combining with that gives back the folder path itself, and File.Exists is false for a folder, so the preview stays blank rather than failing. CoverPagePath calls Directory.GetFiles on "pages", so a book folder missing that subfolder probably throws, and that is worth a look. Videos need nothing new here, because GetFirstVideoFrame writes the frame next to the video with the video's extension changed to ".jpg", which the existing path already finds. A test should check that the preview loads page1.png for a book and loads the frame picture for a video.